The profile-completion and missing-avatar notices on the space page link to the head-photo upload page as userHeadPhoto.aspx under /home/space. Other code in the project links to that page in lowercase. The links should point to the same lowercase userheadphoto.aspx path so that every avatar prompt sends users to one consistent address. Where the server matches paths by case, the mismatch can leave users at a page that doesn't load.

There are two warnings in this code. The first-login warning (isFirst with param "?f=1") and the no-avatar warning build GetTiShiDivStr with an anchor to rooDir + "/home/space/userHeadPhoto.aspx". The album page's alert redirect is being moved to rooDir + "/home/space/userheadphoto.aspx", all lowercase. So my two links should match that exactly. Otherwise the same page is reached through two spellings, and on a case-sensitive host or rewrite rule one of them may fail.

I'll change only the file name casing in both strings and leave the surrounding Chinese text, rooDir, and the second link to UserHead-Camera.aspx?r=UserID alone. I'm not sure the camera page's mixed casing matches its real file, so I'll check it separately instead of guessing. I should also search the project for any other userHeadPhoto or UserHeadPhoto references that still need aligning. A test should render both warning branches and confirm that each href ends with /home/space/userheadphoto.aspx.